The device-parameter view models, including the ADAS one, each keep a `sema` field. It only ever gets overwritten with the per-navigation semaphore, which suggests a shared lock that doesn't really exist. The stale field should go, leaving each load's own semaphore as the only one, so readers aren't misled.

In this view model, `sema` is initialised to a one-permit Semaphore. On navigation I create a local `loadSema` and then also assign it to `sema`. The loading logic uses the local. The point of a fresh semaphore per navigation is that a callback left pending from an earlier visit releases its own instance and can't unblock the current load. Mirroring it into a field works against that idea, because anything that reached for the field would get whichever instance was created last. I still need to check that nothing else in the file reads `sema`. If that holds, it's dead state.

The cleaner option is to delete both the field and the assignment, rather than keeping the field as documentation. The sibling view models (system, record, network, GPS angle, and the one with the licence detection flag) have the same pattern and need the same removal. Where a field carried a comment, that comment moves onto the local semaphore, except in the view model with the licence detection flag, where it is dropped. Behaviour doesn't change: loads still serialise through `loadSema`.